Downloading from a device breaks when more source folders are selected than destination folders are configured. For example, with device folders A and B and only folder A as a destination, the download fails instead of bringing in folder A's recordings and skipping B. A later auto-download then stops working too. Separately, an error while saving a dictation's management file can leave that file locked, and the download still reports success. Downloads should succeed for the folders that have a destination, keep working on later runs, and report real save failures.

I think there are two crash paths in the download code when the source folder list is longer than the destination list. In GetDownloadDicataionItem, the debug message for the normal destination reads downloadParam.DestFolderList[i].FolderType with no bounds check. It is only a log line, but it throws for any source index past the end of the destination list. I'll guard it: log the folder type when i is inside DestFolderList, and a "-" placeholder otherwise. The enableDestFolder decision stays as it is. Further down, the loop that walks itemCountInFolder[i] to map entries in totalList back to folders indexes itemCountInFolder the same way. Adding i < itemCountInFolder.Count to the inner loop condition turns the out-of-range case into "no items for this folder".

The second symptom, the later auto-download failing, points at the per-folder loop. When CheckFolderAccess(currentFolder.TargetPath) returns false, the loop just continues. I'm assuming the folder's watcher, and probably the backup folder's, has already been paused by then, so skipping here leaves them paused for good. I'll resume currentFolder, and currentBackupFolder when it isn't null, before continuing. I still need to check the other continue branches above it to see whether they run before or after the pause.

For the management files, DictationXML is used with Lock, then a load or save, then Unlock, written in sequence. Any exception from LoadFromManageFile, ValidateDictationXML, Save or SaveAll skips the Unlock. I'll wrap the work between Lock and Unlock in try/finally, both in DownloadDictationItemWithoutConvert and in DownloadDictationItemWithConvert. The catch in DownloadDictationItemWithoutConvert only logs, so the returned code probably doesn't show the failure. It should set ret to ResultCode.FILE_OPE_FILE_OPERATION_UNKNOWN_ERROR.

The same Lock/Unlock pattern appears in other classes: the restore path, the manage-file diff check, and several copy helpers. They get the same try/finally, and the copy helper's catch also sets its error result. While tracing the advanced-download parameters I also saw that the author-ID routing branch dereferences optionRouting without a null check, so that gets a guard too. Rewriting DictationXML so Lock hands back a disposable would be cleaner, but it touches a shared library. try/finally at each call site keeps this change local.

The test should set up two device folders with one recording each, pass both as sources with only FolderA as the destination, and check that the download returns SUCCESS and FolderA holds exactly a.dss. Then it adds a new recording to FolderA on the device and runs an AutoDownloadFromDevice with the same lists. That run should also succeed and pick up the new file, which shows nothing crashed and the folder watching still works. A test that forces SaveAll to throw would be a good addition, checking that the error code comes back and that the file can be locked again afterward.